In the competing-risks code, the Kaplan–Meier estimate of the censoring distribution wrongly counts subjects who had a competing event as censored. This biases the censoring weights and any cumulative incidence built on them. Only subjects with no event should count as censored.

Right now the loop over the n subjects builds allObs by marking a subject as censored whenever eventType[i] differs from primaryEvent. So anyone with a competing event goes into the censoring KM as if they had been censored. The comment even says so. But the censoring distribution should describe only real loss to follow-up. Lumping competing events in makes the censoring survival drop too fast and inflates any inverse-probability weights taken from it. I'll switch the test to eventType[i] <= 0, which treats a non-positive code as "no event". I'll also fix both comments.

I'm assuming positive codes mean events and zero or negative means censored. That convention should probably be checked against how eventType is filled elsewhere. The sorting and distinct-time steps stay as they are. A test should use data with censored, primary and competing subjects, and check that competing-event times do not lower the censoring survival curve.